When the player closes the info panel with its close button, the panel hides but the rest of the screen is not put back the way other dialogs leave it on closing. Closing the info panel should hide it and then restore the screen.

In the scene builder, the info panel (cj.PanelInfo) is created with two texts and a close button, btnCerrarInfo, whose only persistent listener calls SetActive(false) on the panel. That hides the panel but does nothing else. Going by the new comment, the controller's cerrar handles a set of dialogs and restores the screen, but PanelInfo is not among them. So after the info panel closes, whatever cerrarPanel normally restores probably stays hidden.

Rather than adding PanelInfo to cerrar's dialog list, I keep the existing SetActive(false) listener and add a second persistent listener on the same Button that calls cerrarPanel on cj. Listeners run in order, so the panel hides first and the screen is restored after. I should check that cerrarPanel takes no argument and is fine to call when no other dialog is open. A test should open the info panel, click btnCerrarInfo, and assert that PanelInfo is inactive and the main screen is active again.